The settings setup and plugin loading code uses local names that say nothing about what they hold: new2, new3, new4 and new5 for individual settings, and priorToCurrentAssembly for the assembly loaded from a plugin file. Anyone reading or changing the settings list has to work out from each constructor call which setting a variable refers to. The names should be renamed so each one describes its setting or its assembly. The program's behaviour must not change at all: same settings, same defaults, same order, same plugin scanning. This is a readability cleanup only.

Right now the method that builds the settings tree creates several Setting objects in locals called new3, new2, new4 and new5. They hold, in that order, the "Format settings files for readibility" checkbox, the "Minimize button action" dropdown, the "Close button action" dropdown and the "Show system tray icon" checkbox. The numbering is not even in the order the settings appear. Nearby settings already have descriptive names like serverAddress and language, so these four stand out. In the plugin scan, the assembly loaded from each path goes into priorToCurrentAssembly. That name is unclear and does not describe the variable. It is just the plugin assembly found at that path, and it goes straight into LoadPluginFromAssembly.

I'll rename each one after the setting it holds. That gives formatSettingsFiles, minimizeButtonAction, closeButtonAction and showTrayIcon, plus pluginAssembly in the loader. I could make a bigger change, such as pulling the shared dropdown option list into one variable, since the minimize and close dropdowns repeat the same four strings. That would change more than naming, though, and I want this to be a pure rename that is easy to review. The string labels stay exactly as they are, including the "readibility" spelling. Those labels are probably what users see and may be what saved settings are keyed on, so editing them here could break lookups of stored values.

Every use of each old name has to move with it. For the settings, that means the descriptionVisibility assignment, the configuration.Add call for the "options" list, and the settings.Add call into advancedSettings or uiSettings. For the assembly, it means the one call to LoadPluginFromAssembly. All of these are locals scoped to their method, so nothing outside can refer to them. The new names need to avoid clashing with other locals in the same method, and I should check that nothing already called language or serverAddress is affected. The surrounding try/catch that swallows load failures for non-.NET DLLs stays the same, and so does the Assembly.Load call by AssemblyName.

The same cleanup is going into other files at the same time, in the same spirit. A menu item for "About Input Mapper" is renamed from Hhelp to Habout. The pipe listener method callBack becomes listenOnPipe, with its delegate assignment updated. An unused result from SendMessage is dropped, along with a pointless object cast and some redundant parentheses around response. None of these change behaviour. I just need each rename applied to every reference so the build still compiles.

Edge cases are minimal because these are locals. The main risk is missing one reference, which the compiler would catch. The other risk is accidentally touching a constructor argument while editing the line, such as the default "Close UI" versus "Shutdown IM with prompt", or the true/false flags. I'll keep every argument exactly as it is.

For tests, what matters is that the settings tree has the same shape as before. The advanced group should still hold the formatting checkbox, defaulting to false with SubText description visibility, followed by the server address. The UI group should still hold the two dropdowns with their four options and their defaults, followed by the tray icon checkbox defaulting to true. A plugin scan over a folder with both a valid plugin and a non-.NET DLL should still load the first and skip the second quietly.